Typing a non-hex memory address or an empty or non-numeric length and pressing the Read button for a memory read currently throws an unhandled exception. It should send nothing, show the parse error in the status bar, and leave later reads, such as Read General, working normally.

Right now btnRead4ReadMemory_Click calls byte.Parse on the length box with no guard, so an empty length throws before any request goes out. A bad address fails later, inside OnRead_Click4ReadMemory at the int.Parse of the hex text. By then isReadMemoryNow is already true. That stale flag probably makes the next reply get handled as memory data, which is why I want to prove that Read General still works afterwards. To fix it, I set isReadMemoryNow only after both values have been parsed. The click handler catches FormatException and OverflowException and passes ex.Message to the status bar. I catch only those two types so that other failures still surface.

The test covers both bad inputs: the address "40200G" with length "2", then a valid address with an empty length. It asserts that the manager wrote nothing and that the status bar reads "Input string was not in a correct format.". It then clicks btnReadGeneral and expects the first box to read "3.12", which shows the state was not left dirty.